In the stage-one override of setNextTalkOpt, the string-array parameter is named iTalkNo. That name reads like a single integer talk number, but the array carries the next line's talk code and variable values (for example "22,50"). The parameter and its doc comment should get a name that says what it holds, so readers don't misread it.

Today setNextTalkOpt in Stg1 takes string[] iTalkNo. It returns early when GC_GameManager.bGameOver is set, and otherwise switches on iTalkNo[0], where code 26 ends the storm. The "i" prefix and "No" suffix suggest one integer. The Japanese summary, though, says the array holds the next line's code plus variable values. The name therefore contradicts both its type and its contents. I plan to rename it strArrArgs, which matches the string-array type, and update the summary text and the param tag to the same name.

This is a rename only, so behaviour stays the same. The early return, the switch on element zero, and the case bodies work exactly as before. C# overrides don't have to match the base method's parameter names. Even so, I should check StgBase and any callers that use named arguments, since those might still refer to iTalkNo. No new test is needed, but the existing talk-code handling, such as code 26, should still compile and behave the same.